In the shop, the family shop and the promotion shop, the parts of the buy box (item name, count and total texts, item image and frame, cost icon, and the buy, add, remove, max and close buttons) sit loose among the canvas's other children. They are not one unit, so the box cannot be shown, hidden or addressed as a whole, and the Buy button can be live before any goods is chosen. Each buy box should be one panel, mBuyPanel, holding its parts. The language buttons in the settings canvas should likewise be grouped under LanguageSelectPanel.

As I read it, the table in Prefabs lists groupings. Each entry gives a prefab path, the root object, a container child and the children that belong under that container. An example is the building upgrades list, where ListContainer and Scrollbar go under ListContainerPanel. The shop buy boxes have no entry yet. Their parts are direct children of ShopCanvas, of PromotionView_6 and of MFamilyShopPanel inside FamilyCanvas. So the tests click "ShopCanvas/mAddBtn" and "ShopCanvas/mBuyBtn" straight off the canvas. The language buttons in SetCanvas (SimplifiedChinese, TraditionalChineseBtn, EnglishBtn) are also loose. I still need to check whether LanguageSelectPanel already exists or is made by this grouping.

The three buy boxes share the same thirteen parts, from ItemName through mCloseBuyBtn. Writing three long literal arrays would invite drift, so I'll add a small helper beside N that returns the common list. It takes a prefix for boxes nested deeper and extra parts for boxes that have more. The family box lives under MFamilyShopPanel, so both its container path and every child need that "MFamilyShopPanel/" prefix. If the prefix were only on the container, the children would not be found. The promotion box and the main shop box use an empty prefix. The main shop box also carries mBuyFrontBg and HaveResText, which the other boxes lack, so those go in as extras for that entry only.

The tests that address these parts by path must move with the change. ShopJobTests, ActivityJobTests and FamilyJobTests should click through mBuyPanel for add, remove and buy. A shop test should check that the Buy button is not active in the hierarchy before any goods is chosen. It should also check that the count text reads "2/5" and the total reads "20" under the new path after one add, and that the purchase still goes through. Nothing shown tests the language panel, so that grouping probably needs a check of its own.